In the play-test world, the check-in cell prefab's tick mark starts out visible, so every sign-in cell looks already claimed before any check-in. That doesn't match the real prefab, and tests can't tell claimed cells from unclaimed ones. The tick should start hidden.

SignPrefabs builds the SignItem prefab from UI children for Amount, Index, Award and Tick. Each child is created by Ui and left active, so the Tick object is visible from the start. The check-in code probably turns the tick on only for claimed days and may never hide it explicitly. If so, a fresh cell cloned from this prefab shows a tick on every day, and any test that reads tick visibility to decide "claimed" gets a false positive.

The simplest fix is to build the Tick child on its own, call SetActive(false) on it, and then pass it into the SignItem Ui call. That way the prefab starts in the inactive state the real asset probably has. I'd rather not add a parameter to Ui or a general "start inactive" option, since only this one child needs it. The achievement row and the lottery cards stay as they are. A test should check that a newly instantiated sign cell has its tick inactive, and that it becomes active only after that day is checked in.